When the alternate lookup data fails to load while opening an inventory count, the exception escapes the async void load path and leaves the status dialog stuck on screen. The failure should be logged and the dialog closed, so the user is not left facing a frozen "loading" state.

Right now LoadCount awaits alternateLookupTask, the result of dataCommunicationService.LoadAlternateLookupData, with nothing around that await. The enclosing method is async void, so a fault there bypasses the rest of the flow. The CloseStatusDialogEvent is never published and nothing is logged. The code after it only handles a null response or one with Error set. It never handles a thrown exception.

I'll wrap only that await in a try/catch rather than the whole method. That keeps the existing null and Error branches as they are. It also matches the pattern the task describes: log through loggingService.LogEvent, publish CloseStatusDialogEvent, then return. I'll log both ex.Message and alternateLookupTask.Exception?.Message, using the null-conditional in case the task's Exception isn't populated. A test should make LoadAlternateLookupData fault and check three things: a log entry is written, the close-dialog event is published, and no later processing runs.